The customer display's order list shows its line items without the row layout they are meant to have. The list control gets its data but not the order row template, so items don't look right. Order rows should render with the intended item layout.

When wDisplayScreen walks the controls on the loaded layout canvas, it finds the element named for "OrdercontentTemplate". If that element is an ItemsControl, it sets only ItemsSource to oViewModel.CurrentItemList. Nothing gives the control an ItemTemplate. Unless the layout itself carries one, WPF falls back to rendering each item's ToString(), so the customer sees bare type names or unformatted text instead of product rows.

The fix is to assign the shared "OrderItemTemplate" resource through FindResource right beside the ItemsSource assignment. That needs braces around the if body. I'm setting it in code, not relying on each saved layout to embed a template. Layouts come from the designer and base templates, so the display should own how a row looks. FindResource throws if the key is missing, so I need to check that "OrderItemTemplate" is defined somewhere the window can reach, probably in its own or the application's resources. The class summary should also say that the display fills the order list with its row template. A test should load a layout with an ItemsControl under that name and assert that both ItemTemplate and ItemsSource are set.